The FlexReport field sources, the text field among them, only build for the XAML/UWP target. They are hard-wired to the C1.Xaml.Document namespaces, the C1.Xaml.FlexReport namespace, and the Windows.Foundation and Windows.UI types. We want the same source files to compile into a WinForms flavour of FlexReport. That flavour lives in C1.Win.FlexReport, uses the C1.Win.BeldaTor document library, and uses System.Drawing colours. This lets us share one field implementation across platforms instead of forking the code. The XAML build must keep compiling exactly as it does today.

The text field source assumes the XAML world. Its imports are C1.Xaml.Document and C1.Xaml.Document.Util. In the Windows_UWP branch it pulls Windows.Foundation and Windows.UI.Text, and it aliases Clr to Windows.UI. The class lives in C1.Xaml.FlexReport. Several members also name XAML types by path: GetPropsTable returns Document.Serialization.IC1PropsTable, and TextStyleKey has a Document.Util.Font field and a BuildStyle(Document.Style) override. InitStyle creates a fallback Document.Util.Font("Arial", Font.Size) when the font has no parent. GetText and the expression-evaluation path both call C1.Xaml.FlexReport.Utils.FormatValueTalleRen. In a WinForms build none of these resolve.

The fix is a WINFORMS conditional symbol, applied the same way as in the sibling field files (the check box, simple field and field base sources). When WINFORMS is defined, the imports switch to C1.Win.BeldaTor and C1.Win.BeldaTor.Util. The namespace becomes C1.Win.FlexReport, and Clr aliases System.Drawing so that Clr.Color in TextStyleKey stays valid. Inside the UWP branch, Windows.Foundation is replaced with C1.Win.Interop, with explicit aliases for Point, Size and Rect so they don't clash with System.Drawing's types. Every place that names a type by relative or full namespace gets a paired WINFORMS/else block: the props table return type, the Font field, the BuildStyle parameter, the Arial fallback font, and both FormatValueTalleRen call sites.

One alternative is a single using-alias at the top so the body stays untouched. But the body uses relative paths like Document.Util.Font, which rely on being inside C1.Xaml, and an alias can't cleanly stand in for a partial namespace path. The sibling files already use inline #if blocks around each qualified name. Matching that keeps the codebase consistent and makes each platform difference easy to find, even though it is verbose. Fully qualifying the WinForms names (C1.Win.BeldaTor.Style, C1.Win.BeldaTor.Util.Font) also avoids relying on relative paths like the XAML side's Document.Util.Font.

One edge case is the nesting. Two of the WINFORMS blocks sit inside the existing Windows_UWP branch of the System_Windows/System_Drawing chain. The WinForms build therefore has to define Windows_UWP along with WINFORMS for the Point/Size/Rect aliases to apply. I should check how that project's symbols are set. Under WINFORMS the Windows.UI.Text import also goes away, so nothing in this file may still depend on it. The Clr2 alias is dropped too, and I should confirm it is unused in the WinForms path. Other files still need the same treatment, including Utils, the Rendering classes, TextFieldBase and the style cache, and the C1.Win.FlexReport.Utils.FormatValueTalleRen entry point must exist with the same signature.

For testing, the most important check is that both configurations compile. After that, a WinForms report with a text field should render its formatted value, and its foreground colour and font should match the XAML output. That includes a field whose font has no parent, which should get the Arial fallback at the field's size. The XAML build's behaviour should not change.